After SetXml replaces a part of a DVK XML document, the object still reports the old content through its part accessors. For example, Transport still returns the previous sender. Reading a part after it has been replaced should show the new content, so that callers can swap a transport block and then query it directly.

SetXml parses the incoming XML and removes the first direct child of _dvkXml with the same element name. It then appends the new element at the end. The cached part objects _metainfoMessagePart, _metaxmlMessagePart and _transportMessagePart were built earlier around the old nodes, so the one for the replaced part keeps pointing at a node that is no longer in the document. The comment even states this. Once the document changes, any read through the replaced part's accessor, such as Transport or MetaXml, returns stale data, and any write goes to a detached element.

The simplest fix is to rebuild all three wrappers around GetXmlPart(...) for each element name straight after the Add. That keeps the same construction as elsewhere, and I don't need to work out which part was replaced. Rebuilding the parts that did not change costs very little. I still need to check what GetXmlPart does when an element is missing, in case the parsed element is an unrelated name. A test should set a new transport with a different sender and assert that read.Transport.GetSender() returns the new organisation code.